The networked effect handlers and burst calls still use bare integers. These include the 0 and 1 kinds in the player-effect switch and the 0 style passed to Fx.Burst for the revive sparkle. Nobody reading these call sites can tell what the numbers mean, and they can drift out of step with the definitions they stand for. Every such call site should name its effect or style, and gameplay should not change.

Right now the local-effect handler switches on `kind` with `case 0` meaning shield and `case 1` meaning heal. The revive path calls `Fx.Burst(a.Center, 2, 0, 2, 0.4f)`, where the third argument picks the particle style. Other files in this pass are moving to the same kind of naming. `FxEvent.VentPuff` and `FxEvent.BossEntrance` replace 6 and 7, `Reel.RoomCount` replaces the hard-coded 12, and `Fx.Star` replaces the style 0 in the host's revive burst and the Shatter burst. This file should follow so the sender and receiver read alike.

For the switch I cast `Fighter.Fx.Shield` and `Fighter.Fx.Heal` to int in the case labels. The `kind` parameter comes off the wire as an int, so the RPC signature can stay as it is. That needs a using for `Ixvolor.Core.Combat`. The enum values must still equal 0 and 1, or clients will misread shields as heals. I need to check that against its declaration. `Fx.Star` must also equal the old style 0 so the revive sparkle looks the same. A short test should confirm that the shield and heal enum values and `Fx.Star` still match the old numbers.